Several proxy calls give wrong answers at the edges. Reading the LAN storage location for a site that has never had one set, or the bucket name for a site switched to NET storage before any net properties exist, should return an empty string rather than fail. Reading OCR corrections for a user who has none should report false. More seriously, saving preferences, word lists, OCR corrections, pronunciations or toolbar sets reports success even when the server refuses the save, for example after the session has ended. Callers need truthful results to avoid silently losing user data.

Today ReadLocation fetches the LAN properties blob with RetrieveOneBlob and immediately dereferences blob.Blob.Value. When the site has no such blob, probably because it was set to LAN without a location ever being stored, that is a null dereference instead of the empty result. The A3 property reader behind ReadBucketName has the same shape for the A3PROPERTIES blob on a site that is NET but has no stored properties. Guarding both on a null blob and leaving the result at its empty default is the smallest fix. I would not make RetrieveOneBlob return an empty blob instead, because other callers probably rely on null to mean "nothing stored".

The save side is worse. UpdatePreferences calls SaveUPClientBlob, throws away its return value and sets ret to true, so a server rejection only fails the call if it raises an exception. The fix is to return whatever SaveUPClientBlob reports. The word list, OCR correction, pronunciation and toolbar set paths probably follow the same pattern and each still needs a look, including the two deletes, so that every save and delete reports the server's verdict.

For tests, I extend the universal library test. ReadLocation on a LAN site with no location should return "", and ReadBucketName on a site freshly set to NET should return "". In the OCR test, ReadOCRCorrections for a student with no corrections should return false when asked to write to a path in the test folder. The new test builds a second KWSProxy that reuses m_Proxy.SessionId against m_Server.Url, logs the original out, and then asserts that each save and delete through the stale proxy returns false. That pins the behaviour to the server's response rather than to the absence of an exception.